The billing API controllers no longer build against the current core library. In this controller, `GetSubscriptionList` calls the subscriptions service in a form it no longer accepts, and the name `ServiceUsageSummary` resolves ambiguously. The controller should compile again and still return the full subscription list.

`GetSubscriptionList` creates the subscriptions service through `RPSettingsService.CreateSubscriptionsService(RepoFactory)`. It then calls `GetSubscriptions()` with no arguments, and that call fails now that the service method takes a parameter. The file also imports several namespaces that probably each expose a `ServiceUsageSummary`. Adding a using alias that pins it to `SelbeLix.WAP.Billing.Common.WAPContracts.ServiceUsageSummary` settles that without touching every use site. One sibling controller gets the same kind of fix, with aliases for `SelbeLixOpError` and `Utils`.

For the call, I pass `null` rather than building an argument. The endpoint has always returned every subscription. I still need to confirm in the service that `null` means "no restriction" and not an empty result or an exception. A test should check that `GetSubscriptionList` returns every stored subscription. It should also catch whether `null` is treated as a filter that excludes anything.